Installing a homebrew app through the APP installer has two problems. If conf_apps.cfg does not end with a line break, the new entry gets glued onto the end of the last existing entry, which breaks both apps in OPL. If an ELF with the same name is already in APPS/, the installer fails with an unhandled error instead of a normal message; it should refuse cleanly and leave the card untouched. Separately, the Help menu's home page and Facebook links do nothing on Linux under Mono, and they should open the browser there.

Right now InstallApp creates APPS/, copies the ELF there with File.Copy and then calls File.AppendAllLines on conf_apps.cfg. AppendAllLines writes the new line plus a terminator, but it does not check whether the existing file already ends in one. A config saved without a final newline therefore ends up with "Old=mass:/APPS/old.elf" and the new "title=mass:/APPS/file" entry on the same line. File.Copy without overwrite already throws IOException when the target exists, and because the copy runs before the append, the config is not touched in that case. The menu handler does not catch the exception, though, so the user sees a crash rather than a message.

I keep the copy as the first step that can fail, so a clash still leaves everything unchanged. I don't want to pass overwrite: silently replacing an installed ELF is not what a user expects. A separate File.Exists check would only repeat what Copy already enforces. After the copy I read the config, if it exists, and prepend Environment.NewLine only when the text is non-empty and does not end in "\n". That test also covers "\r\n" endings. A missing or empty file gets no leading break. I write the entry with a trailing newline through AppendAllText. In APPInstallerToolStripMenuItem_Click I catch IOException, show its message with an error icon and return before RefreshGames and the success box. I still need to confirm that Translated.Global_Error exists among the resources.

For the links, Process.Start(url) relies on shell execute, and under Mono on Linux that no longer accepts a URL. I add a small helper that checks for PlatformID.Unix and runs xdg-open with UseShellExecute false and the URL quoted as a single argument. On other platforms it keeps the plain Process.Start. Both Help handlers go through it.

The install test should start from a config with no trailing newline. It installs once, then changes the source ELF and expects the second install to throw IOException. Afterwards APPS/ should hold only the one file with its original content, and the config should read back as exactly the old line and the new line. For the links, I put a fake xdg-open script first on PATH and have it log its argument count and first argument. Clicking Menu_Help_Homepage should then show exactly one argument, equal to the home page.